Several client UI tests fill in the sign-in page the same way: they find the phone and password entries and type into each. Each copy repeats those entry lookups. The tests should share a single way of filling sign-in, so the lookups live in one place and the tests stay consistent.

In the test where another client signs in without a restart, the code opens IngresoPage from the "Cerrar sesión" menu. It then finds the Entry with Keyboard.Telephone and types `otro` into it, and finds the IsPassword entry and types "Secreta123". One test class already has a private Ingresar helper that does exactly this, and it skips the phone when it is null so the saved phone stays. A shared helper file has its own inline copy too. Because the helper is private to one class, the other tests cannot use it.

So I am making Ingresar an extension method on Anfitrion in the shared helpers. I keep the null-phone behaviour as it is. Then I call anfitrion.Ingresar from every copy, this test included. Here the phone is always given, so nothing changes in behaviour. The existing flows still pin it down: pulsing INGRESAR, the wizard, and reaching InicioPage.